The simulated Spabus slave ignores the checksum in incoming frames: a request with a wrong checksum still gets a reply, as if it were valid. A slave should only reply when the checksum is "XX" or matches the frame, and stay silent otherwise, like a frame for another slave. Separately, auto-simulation and request handling can fail if slaves, channels or inputs are added while they run, for example from an InputChanged handler. Both should keep working.</reasoning_effort>

When the parser reaches the carriage-return state, it only checks that the character is '\r' before calling respondSpabusRequest. The checksum it parsed is never compared against anything. I'll rebuild the frame text from the last '>' up to and including the last ':', compute its checksum, and accept the frame only if this.checksum is "XX" or equals that value. "XX" has to remain a wildcard, because every existing test and most masters send it. The frame can be split across reads, so I need to join requestString with the current chunk before cutting it. For tests, I'll add a correctly checksummed ">1R1F:10" to the answered theory. I'll also turn FrameForAnotherSlaveGetsNoAnswer into a theory that includes ">1R1I1:00\r", which must get an empty receive.

autoSim runs on a timer thread, and respondSpabusRequest runs on the serial thread. Both use foreach directly over slaves, channels and inputs. If anything adds to those lists mid-loop, including the InputChanged event that autoSim itself raises, the enumerator throws. Locking would mean wrapping every UI edit path. Iterating over ToArray() snapshots is cheap and keeps the fix local. Items added during a pass simply get picked up on the next pass. The test I want has an InputChanged handler that adds a second slave and input range. It then calls autoSim(null) directly and asserts that both lists reached two entries without throwing.